ActionDesigner has two ways to choose which ActionContent subclass shows an action. One is an explicit registry keyed by action type, filled through a public static RegisterContentType call. The other is a naming convention: the action type's name plus "Content", looked up in the designer's assembly. Having both means a type-keyed registry takes precedence over the convention and can silently override it, and there is a static global dictionary to maintain. The designer should pick content only by the action type's name. Documentation in this file and in ActionContent must describe that single rule.

Today CreateContent first locks s_contentTypes and walks from the action's runtime type up through its base types. If any type along the way has a registered content type, it returns an instance created with Activator.CreateInstance. Only when nothing matches does it fall through to the convention loop. That loop looks up names in the dictionary that GetContentTypesByName builds for GetType().Assembly and stops before reaching ActionBase. Failing both, it returns a plain ActionContent.

The registry duplicates what the convention already provides, and it takes priority over it. A registration made anywhere in the process therefore changes which content every designer gets, and the lock plus static state add cost for little gain. I'm removing RegisterContentType, the s_contentTypes field and the registry loop rather than keeping the registry as a fallback after the convention. Keeping it would leave two sources of truth and an ordering question nobody has to think about today. CreateContent stays virtual, so a subclass that really needs a custom mapping can still override it; that is the extension point. The convention loop, the s_conventionTypes cache and the plain-ActionContent fallback remain as they are.

The XML doc on CreateContent has to stop mentioning the registry, and ActionContent's class summary, which cross-references RegisterContentType, must change to say the subclass is picked by the action type's name. Any callers of RegisterContentType elsewhere in the project will break and need a look. Probably their content classes should be renamed to match the convention, or the mapping moved into a CreateContent override.

A test should pin down that an action whose type has a matching "…Content" class in the designer's assembly gets that class. It should also check that a subclass without its own content class falls back to the nearest base type's content, and that an unmatched type gets a plain ActionContent.